In `SetPlatformsVisible`, the local flag and the summary comment say the opposite of what happens. The flag reads as "hide the left platform", but when it is true (direction -1, or any value other than 1) the left set is the one that fades in. Anyone reading or extending the facing logic gets the wrong idea. The name and the doc should match the behaviour, and the behaviour itself should not change.

Today `SetPlatformsVisible` defaults a local `hideLeftPlatform` to true. A direction of -1 keeps it true, and a direction of 1 sets it false. The `type` is hard-wired to `FadingSprites.PlatformType.left`, so only the left branch ever runs. The nearby comment says -1 starts `lerpingUp` and raises the left shift, which means the true case makes the left set visible, not hidden. The summary repeats the mistake by saying other values "hide" the left set. The cause is naming only: the condition and its effect are right, but the label is inverted.

I'm renaming the flag to `showLeftPlatform` and fixing the summary wording. I'm not keeping the name and flipping the assignments and conditions, because that touches five places of logic to fix a label and risks an actual behaviour change. I'm also leaving the unreachable right branch alone and just renaming its use; whether that branch is correct is a separate question. No callers need to change, since the flag is local. Any test should confirm behaviour is unchanged: -1 and unexpected values such as 0 or 0.5 still take the same path as before, and 1 takes the other one.